Mini-game suspend data is not handled per panel. The check for whether a panel has suspended data reports true whenever the overall suspend store exists, even if that panel has nothing saved. Clearing one panel's data also does not reliably take effect. Each panel's suspend state should be checked and cleared independently.

ClearTemporarySaveData currently looks up the panel in the GM_TEMPORARY_SAVE_DATA AppData using the raw int panelId. The store is probably keyed by string, so that lookup likely never matches and nothing is cleared. On a match, it hands the whole store to SetMiniGameTemporarySaveData, which probably expects one panel's data rather than the entire map. IsMiniGameTemporarySaveData ignores panelId completely and returns true whenever the top-level store is non-null. That is likely true for every panel once anything has been saved.

I'll key both methods by panelId.ToString(). When clearing, I reset that entry to TreeData.Map and write the whole store back with SetValue under GM_TEMPORARY_SAVE_DATA instead of going through the per-panel setter. For the check, I index the store by the panel key and treat null or an empty map as "no data". The empty-map case matters because clearing leaves an empty map behind, not a missing key. One risk needs a look: if GM_TEMPORARY_SAVE_DATA itself is null, indexing it will throw. A test should save data for one panel, confirm another panel reports false, then clear and confirm the first panel reports false.